A touch sales invoice posts nothing, or the wrong rows, to the stock ledger. Its stock rule should move out of stock only the body rows whose pending type holds the sales invoice's pending type. That rule is written with a "contains" condition, and the stock ledger builder does not understand it. The summary of the touch tab address tests even records this as a known gap. I want the builder to honour that condition, so that only the matching rows are taken out of stock and the other rows are left alone. I also want a test that pins this down.

The condition check in the designer helpers switches on the condition name from the design rule. Each known operator compares the row's value (`result`) with the rule's value (`conValue`) and either returns true or breaks. LessThan is one of these, and its failed parse counts as 0. There is no branch for the "contains" form that the touch sales invoice's stock rule uses. So that name matches nothing, and the check probably treats it as unmet. The summary on `TouchTabAddressTests` says this outright: the touch invoice's stock rule uses a Contains condition that the stock builder does not take.

The fix is a new case for that condition name. It returns true when the row's value, taken as text, contains the condition value. I am choosing a text containment test over numeric equality on purpose. The pending type field is meant to "hold" the sales invoice's type, not merely equal it. Treating the comparison as text also keeps it in the same shape as the other string-based branches. When the value is not found, the case breaks like its neighbours, so nothing else in the switch changes. One thing to keep in mind is that containment on text can match a shorter number inside a longer one. I will check that the pending type values in use do not collide that way.

The class summary needs rewording. It should describe the touch invoice's stock rule as taking only the rows whose pending type holds the sales invoice's, through a Contains condition. The older remark that its header rules sit on `HfdList[0]` should also come out of that summary.

The test builds a body grid without running the grid's constructor, and gives it two rows. Row 1 has pending type `PendingType.SalesInvoice`, product 12 and quantity 2. Row 2 has pending type 0, product 13 and quantity 3. The header carries bin 4. The screen holds an empty `HfdList` and one `BFD` at the Body address. The test calls `StockLedgerQueryPreparation` with the rules from `new SIDesign(null).Functionality(screen)`. It then asserts two things. First, row 1 appears as an output of 2 under `StockLedgerTabIds.AccERPBillDC` with bin 4 and rate 0. Second, the text holds no `Values(7,2,`, so the values list does not open with transaction 7 and row 2, though a later group joined on as `,(7,2,` would not be caught.